The launcher's registry helpers open registry subkeys and never close them, so handles leak each time a path is created or a value is written. These keys should be released as soon as they are used, so the launcher doesn't accumulate open handles or hold keys longer than it needs to.

Right now CreateRegistryPath calls CreateSubKey on Registry.CurrentUser and throws away the returned RegistryKey. SeteRegistryValue chains OpenSubKey(path, true).SetValue(...) the same way. Both then close Registry.CurrentUser, but not the subkey they actually got, so the subkey handle stays open until finalization. The fix is to close the subkey itself. In CreateRegistryPath I can call Close on the CreateSubKey result directly. In SeteRegistryValue I'll hold the subkey in a local, set the value, then close it.

A using block would also cover the exception path. I'm keeping explicit Close calls to match the existing style and the matching fix to MuiCacheKey in the uninstaller. One edge case stays open: if OpenSubKey returns null because the path is missing, SetValue still throws a NullReferenceException, just as it does now. A test should write a value and then confirm it can be read back.